Testers on the level select screen cannot easily reset their save, give themselves Factrons, or unlock the next game mode. Today that means editing data or calling PlayerData.Reset from test code. We want a reset-profile button, an add-ten-Factrons button and an unlock-next-mode button on level select. Each should act at once and leave the screen showing the new state.

LevelSelectMenu wires its buttons in Start. The mode buttons go through UpdateModeButtonsDelegate, and the Upgrades button is hooked up only when PlayerData.Instance.IsUpgradeMenuEnabled() is true. Because of that, changing PlayerData while the menu is open does nothing visible until the menu is built again. The cheapest honest refresh is to reload the "Title" scene after each debug action, so Start runs again. Patching every counter and button by hand would be more work. I'll put the shared steps in a small helper that takes the button and an action. The helper respects InputBlocked, plays the UI_ButtonPush sound and then reloads. The reset button also logs DebugResetProfile so a test can see it fired. Unlock-next walks the GameMode values from 1 up to, but not including, ModeButtons.Length and unlocks the first locked one. This assumes mode 0 is always open, which probably needs a check. If every mode is already unlocked it simply does nothing.

The scene also needs the three ButtonPresser fields assigned, and they have to be reachable by name in tests. The existing reset test should press ResetProfileButton instead of calling PlayerData.Reset. It should assert the log entry, a counter of "0", and that Action2 and Upgrades are hidden. It should also check that the reset still holds after a restart with keepSave.